When the trip details screen closes, its edits are copied back onto the matching entry in the Trips list. If a reload has dropped that trip from the list while the details screen was open, the copy hits a null entry and crashes. In that case the copy-back should simply be skipped.

Right now, after Navigation.Navigate for TripDetailsViewModel returns, the handler looks up the trip with Trips.FirstOrDefault by item.Id. It then writes OfflineableId, Status, IsUploaded and the other fields onto that entry. The comment above it already admits the problem: if a reload has replaced Trips while the details screen was open and that Id is gone, FirstOrDefault returns null and the first assignment throws. Because this runs inside EnsureSingleNavigationAsync, the exception probably breaks the navigation flow for the user.

I'll check for null and return early. Once the trip has left the list there is nothing to update, and the reload has already put the list into its current state. That beats switching to First, which would still throw. It also beats re-adding the item, which would undo the reload.

I'll reword the comment so it describes the skip instead of the crash. Whatever uses isChanged later in the lambda is also skipped on this path, so I need to check that nothing there must run when the trip is gone. A test should start a reload that removes the trip while the details screen is open, and assert that the handler does not throw and the rest of Trips is unchanged.